On the party demand screen, the player can demand captives from an enemy party even when their selected party is already at its captive capacity. This pushes the party's captive count past its limit. The demand should be unavailable once the party is full, and it must never overfill the party.

Right now the button to demand captives is hidden only when the enemy party has no captives or the player's fear is below GameData.fearCaptives. The single-captive handler moves one captive from SelectedEnemyParty to SelectedPlayerParty with no check at all. The player party already exposes GetCaptiveCapacity(), so nothing stops the count from exceeding it. I'll add the capacity test to the button-hiding condition, hiding the button when captives are at or above capacity. I'll also put a guard in the handler itself, because the button's visibility is set at refresh time and the handler may run again before the UI updates.

The shift-click path goes to AddMultipleManpower before my guard. I still need to check whether that helper caps captives at capacity. This change doesn't touch it. A test should cover three things. First, a party exactly at capacity can't gain a captive. Second, a party one below capacity can gain exactly one. Third, the enemy's count stays the same when the demand is refused.